The SugarSync backup test covers only the part of the backup that comes after the PC settings step, so the PC settings upload (the HIKKOSHI.cab archive) is never checked. A broken settings export, a wrong upload location, or a leftover temp file would go unnoticed. The test should run the whole SugarSync backup path, starting from the PC settings step. It should confirm that the settings chosen on the settings screen reach the cab file in the online settings folder, and that the local temp copy is cleaned up afterwards.

Today the test helper `Backup(Modules m)` starts with `GetAccessToken` and goes straight into container lookup and the folder operations. Its comment says outright that it skips the PC settings step of BackupProcMain. Because of that, nothing checks `Hikkoshi`, which probably builds HIKKOSHI.cab from the stored file-type settings and uploads it. I want the helper to follow BackupProcMain more closely, so I'll call `m.Hikkoshi()` first, assert that it returns 0, and fix the comment to match.

Once Hikkoshi runs, the cab should hold something I can check for. So in the test body I'll save a settings selection the same way the settings screen does. I'll build five checkboxes with only index 1 checked, pass them through `SetupModules.CreateSqlSetFileTypes` along with `cfg.Settings`, and run the result with `DbAccess.ExecuteTransSQL`. I could write the SQL by hand instead, but going through the real settings-screen code keeps the test honest if the storage format changes. I'm assuming index 1 maps to Favorites. The assertion on "Favorites=1" will confirm that.

After the backup, I'll check that the fake SugarSync root has a HIKKOSHI.cab under Web Archive, then the online root name, then the settings folder, and that it contains "Favorites=1". I'll also check that no HIKKOSHI.cab is left in `cfg.TempFolder`. Uploading the cab probably records one more BackupInfo row, so the expected switch values become three "9"s instead of two. I still need to confirm that this row comes from the cab upload and not from something else. The later steps of the test, which re-upload changed files and move deleted ones, should still run, because Hikkoshi now runs on every backup.